When a player kills a remote player, the gold effect and the gold transfer look up players by client ID as if it were a list index. Once a peer has left, IDs and indices no longer match. The wrong player, or an out-of-range index, gets used. The kill reward should always go to the actual killer and take the actual victim's gold.

In the kill branch, the code casts originID to int and uses it to index GameManager.instance.players for the gold effect's position. It also indexes playerMatchInfos with OwnerClientId to read the victim's gold. Both assume a client's ID equals its slot in those lists. That holds only while nobody has left. After a disconnect the lists probably shrink while the remaining IDs stay the same, so the index points at another player or runs past the end.

I'll look entries up by identity instead of by position. For players, I match on the NetworkObject's OwnerClientId. For match infos, I match on clientID; this needs System.Linq for First. The AddGold and IncrementScore calls still take originID as an int, so those methods may index by position as well and need a separate look. The test should join two peers, let peer 1 leave, give client 2 its gold, and check that killing it moves the gold to the killer.